Three problems show up at the card tables. In the poker game, a seat does not show the player's current bet after its data refreshes, because only the Ba cây seat shows it. In Sâm, a player down to one card gets the status "Báo sâm" when it should say just "Báo". In Ba cây, after the banker is chosen again by a drawn card, that drawn card stays on the seat instead of clearing.

Right now `IngamePlayerController.UpdateData` sets the owner icon, the ready state and the player's money, but not the bet money. Only `BacayPlayControler` overrides it to also call `UpdateBetMoney`, so the poker seat's `BetMoney` text goes stale. `UpdateBetMoney` already lives in the base class, so I'll call it from the base `UpdateData` and drop the override. Every seat then refreshes its bet the same way, and Ba cây keeps its behaviour without duplicated code. For the status, `BetTypes` entry index 5 (betType 4) reads "Báo sâm". That is really the one-card-left call, so it should be "Báo", and I'll fix the comment on `UpdateBetStatus` to match.

For the leftover card, the reset method currently only clears the hand through `hand.ClearOnHandCard()`. I'll also look up `PokerOnhandCardController` on `OnHandCardView` and call `OpenCardEndGame(string.Empty)`. That should clear the revealed card so the banker-draw card disappears. It needs a null check because not every seat carries that controller. I still need to confirm that an empty string really empties `ListCard`.

Tests should check three things. The poker seat's `BetMoney` should show "2.000" after the call. The Sâm status should read "Báo". In Ba cây, after the kick, the seat's `ListCard` should drop from 1 to 0 before BtnStart appears.